In MobileDesigner, the two values read from the project module when resolving a page title are held in variables named WELROZA_PATH and POINTERX_PATH. Those names don't say what the values are. The variables should be named for what they hold, so the page-folder comparison is easy to follow.

In this block, moduleCommand(0) and moduleCommand(1) are called on the ModuleProject instance. The two strings are concatenated into str, the folder that the page's directory is later compared against. In the NSDBEdit client, the same command codes are PARAM_CODE_PROJECT.GetRootProjectPath and GetProjectName. So the first value is the root project path and the second is the project name. The current names WELROZA_PATH and POINTERX_PATH say neither, and they make the value look like two joined paths. I'll rename them to rootProjectPath and projectName. I'll also reword the comment to say that the root path and the project name together form the comparison folder.

The bare literals 0 and 1 could also become the enum values, as the NSDBEdit code does. I'm leaving them as they are so this stays a rename only. The format string and the concatenation keep their current form, so str comes out exactly the same. No test is needed beyond confirming that the build succeeds and that page-path matching behaves the same as before.